The view's startup code that reads the file-logging level setting still refers to the old log-level names, which probably no longer match the log-level enum, so it probably fails to build. It should use the current names while keeping the same meaning: 0 turns logging off, 1 gives normal logging, 2 gives detailed logging, and anything else gives normal logging.

Today InitView starts with FileLogLevel.On as the default and keeps it when the setting is missing, is not an integer, or reading it throws. When the value parses, a switch maps 0 to Off, 1 to On, 2 to Verbose, and any other integer, such as 5 or -1, back to On. The log-level members are probably now called None, Basic and Debug, so I am renaming each use: Off becomes None, On becomes Basic, Verbose becomes Debug. The default and the default branch become Basic. The comments describing the fallbacks need the same words changed so they still match the code. The meaning stays the same; only the names change.

Another option is to keep the old names as aliases on the enum, the way the filter enum keeps extra names for the same values. I would rather use the real names here so the mapping reads the same as the enum. Other places that use FileLogLevel, or that save or compare these values, still need a look so the numbers behind the names stay the same. A test should check that 0, 1 and 2 map to None, Basic and Debug. It should also check that an out-of-range integer, a non-integer value, a missing setting and an exception while reading all give Basic.